The Orders_list page no longer compiles. Its partial class is declared across several files, and more than one of them defines its own parameterless constructor and carries the XamlCompilation attribute, so the members clash. The page needs exactly one constructor and one set of class-level declarations so it builds and can be opened again.

In this file, the Orders_list constructor calls InitializeComponent and gets a SQLite connection from DependencyService.Get<ISQLiteDb>() into _con. It then starts CreateTableAsync for Games, Valutes and Siteinfos without awaiting them. Other partial files of the same class also define Orders_list(): one only calls InitializeComponent, and another also sets root = this. Each repeats [XamlCompilation(XamlCompilationOptions.Compile)], and that attribute probably cannot be applied more than once. Two parameterless constructors on one type is a compile error, so the constructors have to go from the helper files.

I am stripping this file down to the card template logic. That means dropping the constructor, the _con field, the attribute, and every using except Xamarin.Forms. The constructor and attribute should then exist only in one chosen file. I still need to confirm that the surviving constructor sets root = this and that the unawaited table creation is either kept there or moved somewhere that still runs before the tables are queried. I also need to check that CreateOrderItemTemplate does not use _con or the dropped namespaces. A test should pin down that the project builds, that Orders_list can be constructed, and that order cards still render.